This file in the httpruntime windowexternal implementation namespace still pulls in namespaces it apparently no longer uses: model.windowexternal.implementation, remoting.implementation, ui.util and sapgui.com, plus an LShapeApi alias. These create needless coupling between modules and clutter the header. The file should depend only on what it actually uses.

The header imports several namespaces that this file seems not to reference anymore: com.sap.nw.nwbc.model.windowexternal.implementation, com.sap.nw.nwbc.remoting.implementation, com.sap.nw.nwbc.ui.util and com.sap.nw.sapgui.com, along with an alias that maps LShapeApi to the model's implementation type. Probably the code that needed them moved elsewhere as part of the wider restructuring touching other files. Left in place, they tie the httpruntime layer to model and remoting implementation details and to the COM interop namespace, which makes later project-reference cleanup harder. I'm dropping those usings and keeping the core, util, model.api, model.api.runtime, sapgui_com.api, util and trace imports.

The risk is a type that still resolves only through one of the dropped namespaces, or an unqualified LShapeApi that now binds differently or fails to bind. I still need to check the file body and its partial-class siblings for such references. The test here is simply that the project compiles cleanly and existing windowexternal behaviour is unchanged.